The debit and credit lines of a journal entry expose their parts as lowercase `accountId` and `amount`. That clashes with the PascalCase names used elsewhere in the core library and with the ledger's own `glAccountId` field. Code that builds or checks entries, including the new tests against the fake ledger, should read them as `GlAccountId` and `Amount`. Validation messages and the posted request body must stay exactly as they are.

Today `Validate` walks `j.Debits.Concat(j.Credits)` and reads `l.accountId` and `l.amount`. It flags a missing account, flags any amount that is not above zero, and only when every amount passes does it compare the summed debits with the summed credits. `Payload` has a local `Lines` helper that takes `List<(long? accountId, decimal? amount)>` and projects each line to an anonymous object with `glAccountId` and `amount`, relying on `!.Value` after validation. The only problem is naming: the tuple elements are lowercase and don't echo the ledger field they feed. I'll rename them to `GlAccountId` and `Amount`. Replacing the tuple with a dedicated line record would be cleaner still, but it would touch every caller that builds these lists for no behavioural gain.

The element names come from however `NewJournalEntry` declares `Debits` and `Credits`, and that declaration probably has to change with this. Tuple names aren't part of type identity, so the `Lines` parameter would still accept the lists. I'll rename it too so that one name is used throughout. Any desktop or test code that builds the tuples with named elements or reads them by name still needs a look. Behaviour should not move: the error texts, the skip of the balance check, and the JSON keys `glAccountId` and `amount` all stay. A test should pin the `Validate` messages for a null account and a zero amount, and check the posted body's line keys through the fake ledger.